There is no way to get an effect object from its display name, the name its dialog shows, such as "Bars". Callers that hold only that name, for instance from a saved list or a script, need an instance with default settings ready to run, or a clear "not found" result.

Today the base class turns an effect's settings into a parameter string, and an effect with no settings gives an empty string. There is probably nothing that goes the other way, from a name to an instance. Effects follow a naming convention: the class is the display name prefixed with "Effect", in the same namespace as EffectBaseClass. So I can resolve the type by reflection in that assembly. That avoids a hand-kept switch or registry that would drift whenever someone adds an effect.

Edge cases: an unknown name, an abstract class, or a type that happens to match the name but does not derive from the base must all return null rather than throw. Constructors may be non-public, so I pass true to Activator.CreateInstance. A new instance might not have its defaults set, so I call ResetParms. Callers elsewhere then need updating to use this. Tests should cover a known name ("Bars"), an unknown name, and the fact that the returned effect carries its reset defaults.